The backlog drag-and-drop handlers cast backlogExpanderControlSource and backlogExpanderControlTarget to FrameworkElement before reading DataContext, although they are probably already typed as FrameworkElement or a subclass. The redundant casts add clutter and hide the real types. Reading the data context should look the same and behave the same without them.

In both handlers the code checks the expander control, returns early if it is unusable, then casts it to FrameworkElement to read DataContext and tries it as RiaFramework.RiaViewModel.ViewModel. The next step returns when that result is null. The casts are probably redundant because the variables likely already have a type that exposes DataContext. That is worth confirming where they are declared, since dropping the cast only compiles if it holds. I am making the same cleanup elsewhere in the component: cell Control casts, an ItemsControl "as" on MaxSourceSizeElement, a Grid cast on a factory result, and a FormControlViewModel "as" on controlViewModel.

I only remove the cast. The "as ViewModel" conversion and the null check stay, because DataContext can still be null or some other type. For an object that already is a FrameworkElement, an upcast cannot fail, so behavior should not change. A test should pin down that dropping an item with a ViewModel context still runs the logic that follows. It should also show that a null or non-ViewModel context still returns early.